When a verse has no Strong's data, the Strong's lookup does not report that the entry is missing. Instead it fails partway through and leaves a retry message in the display, which misleads users into retrying something that will never succeed. A missing row should show "Strong's entry not found."

The Strong's lookup pulls the first row for the verse from the returned DataSet. It splits the Strong and Words columns, both comma-separated and in the same order, and later loops over words.Length to build the html. The guard before that only checks that ds.Tables is non-null and has at least one table. When a verse has no row in vwNumbersWords, the table exists but is empty. The code then fails when it reaches for row data or words.Length. The exception lands in the catch, which sets the retry message as the html.

The fix is to extend the existing guard so that an empty first table also returns "Strong's entry not found." I could instead add null checks around words, but the root cause is the missing row. Checking ds.Tables[0].Rows.Count == 0 before any row access is simpler and keeps the catch for real failures. Once that is in place, the warning comment above the loop no longer applies and I will drop it. A test should request a verse with no vwNumbersWords row and assert that the html is the not-found message rather than the retry text.